The text update in MayanClimberSlotGame has redundant casts. The award screen and progressive win screen amounts cast m_i64BonusWinAmount to Int64 before formatting, even though it already appears to be an Int64. This is clutter that hides intent. The displayed values must not change.

In the per-frame text update, m_pTextAwardScreenAmount and m_pTextProgressiveWinScreenAmount both take StringConverter.ToString((Int64)m_i64BonusWinAmount). The name and the cast both point to an Int64 field, which makes the cast a no-op. It also makes a reader wonder whether a narrowing or a conversion from a different type is happening. I'll drop the cast in both places. Before I do, I still need to confirm the field's declared type, because if it were something else, removing the cast would change which ToString overload is picked. I'm leaving the explicit (Int64) on the progressive jackpot GetCurrentValue() call alone, because I don't know that return type.

The same cleanup belongs in the draw code. The bDreamWorld ternary used as an array index is wrapped in a pointless (int). That applies to m_pProgressiveJackpot in the progressive text loop and to m_BankMeters in the clip rect calculation. A test only needs to check that the award and progressive win screens still show the same number for a given bonus win, including large values, and that the dream-world and normal jackpot banks still draw.